The test helper surfaces a wrongly answered modal window only for button clicks. Tests that call a form's private methods directly are not covered, so such a failure goes unreported there. Every helper-driven call should report it in the same way.

Today `Call` invokes a method by reflection and returns the result, with no further checks. `Click` presses the button with `PerformClick` and afterwards checks `answerFailure`, clears it and rethrows it. That field records what went wrong while a modal window was answered. The new rule tests call private validators such as `validateIPAddress`, `validateSSID` and `validateWEPKey` through `UI.Call`. Those methods probably open message boxes on bad input. If a modal is answered wrongly during such a call, the failure stays in `answerFailure` and goes unnoticed, or it probably surfaces later in an unrelated test.

I am moving the check into `Call` and having `Click` route `PerformClick` through `Call`. The check then lives in one place and `Click` behaves as before. The field has to be cleared before it is rethrown, so that one failure is not reported twice. A test should pin down that a wrongly answered modal opened from a direct `Call` throws, and that the next call after it does not.